The relic upgrade property row builds its display from local variables called `num` and `num2`. Those names say nothing about what they hold. One is the property's value at the current server level. The other is the value after one more level of growth. Anyone reading or changing this display code has to work the meaning out from the arithmetic each time. I want the variables named for what they represent, in all three display paths (upgradeable, max level, base). The rows must look exactly the same as they do now.

The row sets itself up in three places. In the upgradeable branch, `num` is `baseValue + growsValue * (ServerLv - 1)`, which is the value at the current level. `num2` is `num + growsValue`, the value one level higher. The first goes into `typeValue`, positioned at x 85 to leave room for the arrow and the next value. The second goes into `groupValue`. In the max-level branch, only `num` is computed the same way, and `typeValue` moves to x 130 because there is no next-value column. The third path uses just `baseValue`. The Chinese comments call the second number a "group value", which fits the `groupValue` label but hides that it is really the next level's value. The generic names make this worse.

I'll rename `num` to `curValue` and `num2` to `nextValue` in every branch. Each branch declares its own locals in its own scope, so using the same name `curValue` in all three is consistent and causes no shadowing conflict. I'm also considering renaming the UI fields, or pulling the level formula into a helper, since it appears twice. Both would reach beyond this method's locals, though. The UI fields are probably wired up elsewhere, and the point here is only readability. So I'll keep this to local names and leave the existing comments, formulas and positions as they are.

This changes no behavior. The formulas, the "[b]" prefix, the null checks and the localPosition values all stay identical. The only risk is a missed reference, which the compiler would catch because the old names would no longer resolve. A useful check is that, for a given `ServerLv`, `baseValue` and `growsValue`, the upgradeable row still shows the current value and a next value exactly one `growsValue` higher. The max-level row should show the current value at x 130, and the base row should show `baseValue`.